When a UIText has infinity enabled and its text is set to the infinity key before its Start runs, the infinity object should stay visible and the label should stay blank. Today Start re-applies the text, and that case needs a test to stop it regressing.

The only change is a new test. UIText has an infinity mode: an infinity flag, an infinityObject and an infinityKey. When the text equals the key, the component should show the infinity object and leave the UILabel empty. The risk is ordering. If text is set on the same frame the component is added, Start has not run yet. Start then re-applies the text, and that second pass might reset the label or hide the object. I haven't traced whether the current code gets this right, so the test is there to pin the behaviour down.

The test sets everything inside one Frames.OnMainThread block so that Start comes after the assignment. It then advances one frame at 1/30 s. It asserts that infinity.activeSelf is true and that the label text is "". It uses infinity.activeSelf rather than activeInHierarchy, so only the object's own flag is checked. It runs inside Isolated.Run after ProfileRun.StartInMenu, like the other tests in the file.